This test class duplicates code that SearchWidgetsTests already has. It has its own copy of the loop that waits for a ticket by pumping the serial-call queue, and one test builds the widget-subscription sync ticket by hand. Those copies can drift from the originals: a change to the workaround flag, the poll bound or the sync's parameters would have to be made twice. The wanted outcome is that both behaviours are defined once and shared, and the tests behave as they do now.

Right now Wait sets PhoneConstants.CallSeriallyWorkaround, then loops up to 200 times while ticket.resultStatus is -1, calling RallaLin.doCallSerially and sleeping 50 ms, and returns the status. The comment on it says it does this as SearchWidgetsTests does, so that class probably has the same helper. The gallery test also builds a sync ticket with getTicket(31), clears LEGACY_PROCESS, sets the YahooManager instance, uses JOBID_WIDGET_SUBSCRIPTION_SYNC with Boolean.TRUE as its parameter, queues it, and asserts YAHOO_MANAGER_OK. The private SyncSubscriptions in SearchWidgetsTests starts the same way, with getTicket(31) and the LEGACY_PROCESS clear. I still need to check that its remaining steps, and its assertion, match what this test does inline.

I'll make Wait a thin forward to SearchWidgetsTests.Wait and replace the inline sync with SearchWidgetsTests.SyncSubscriptions. The other option is a new shared helper class, but that adds a file for two small methods. Calling into the sibling test class keeps a single source. This means SyncSubscriptions changes from private to internal, and SearchWidgetsTests.Wait must be reachable from here too, so I need to check its visibility. Keeping the local Wait wrapper avoids touching the many call sites in this class. Once the loop is gone, System.Threading is unused here and can go. The existing assertions still define the behaviour: the sync must succeed before the widgets register, and the gallery then opens its tabs and reserves a book.